The EvreVik project has piled up `using` directives that point at namespaces the code no longer uses or that may no longer exist. This clutters files and can break or confuse the build. Each file should import only the namespaces it actually needs.

This file currently imports many `EvreVik` sub-namespaces, among them `ToolTaks`, `ApiDropbox`, `Financeiro`, `ListaSimples`, `Bancos`, `Financeiro.PlanoContas`, `ToolsClasse`, `ToolsEmail`, `Falcon_Logistica`, and the `Entidades` tax namespaces. Nothing in the file appears to reference them. It keeps `EvreVik`, `EvreVik.NFe`, `EvreVik.ViewModel` and `EvreVik.ApiBoletos`, which it probably does use. I'm doing the same cleanup across the project, so this file only needs its dead imports dropped, with no logic changes.

The risk is removing a namespace that a type in this file still resolves through, so I'll check every unqualified type name before deleting anything. In other files, trimming imports exposes the clash between `EvreVik.ViewModel` and the root `ViewModel`, and that needs `global::` qualification. I should watch for the same ambiguity here. The test is simply that the solution compiles cleanly and that behaviour stays the same.